The icon classes derived from TIcon, including IconRadioOn, lack per-class slots for the native method info of their two constructors (taking a Color or a Type plus an IIcon) and their Bytes getter. Every icon class, and TIcon itself, should expose these consistently so interop code referring to them builds and works.

IconRadioOn currently overrides Bytes by reading a native result pointer and handing back an Il2CppStructArray of Byte from the Il2CppObjectPool, or null when the pointer is zero. It declares no static holders for the native method info of its constructors or of that getter. Code that expects those holders, probably interop lookups that address each class's own methods, has nothing to bind to. I am adding three internal static IntPtr fields: one for the Color/IIcon constructor, one for the Type/IIcon constructor, and one for the protected virtual Bytes getter.

A single set on TIcon is tempting, but static fields are shared through the base type. Each subclass has its own native methods, so a shared field would hold only one class's pointer. That is why IconKey, IconZoom, the Overlay arrows and the rest each get their own copy, and TIcon does too. The fields start as IntPtr.Zero. Whatever fills them in still needs a look, because a call made through a zero pointer would fail. A test should use reflection to check that every TIcon subclass declares all three fields with these exact names, and that they are non-zero once initialization has run.